The drag-and-drop example script prints its results as header-and-indent blocks: a "tree:" heading with indented items, then a "grid:" heading with indented rows. When other output, such as a reported drag error, appears between them, the grouping is lost. Each grid row should label itself, and the top comment should describe the script accurately.

Right now the script prints "tree:", then calls Print(tree.Items, "  ") so every tree item is indented. It then prints the popup state, "grid:", and each row of the RadGridView's ItemsSource indented by two spaces. That layout only makes sense if the blocks stay contiguous. Drag errors are now reported to the page through the error stream, and that output can probably land between the blocks and break them up. A separator or more headers would not fix this. I'd rather make every line stand alone. The tree prints flush from an empty indent, and Print's recursion still adds two spaces per nesting level. Each row is written as "grid row: " plus the row, and the "popup open: " line already stands alone.

The header comment says the script drags each tree item named in the arguments. I should check that this still holds, and I'll reword it to say more generally that the script starts the app and drags tree items onto the grid. The new test in the test project pins down the reporting side. A drag with nothing selected writes an error starting with "throw new Error(\"Unhandled Error in Silverlight Application " that contains the NullReferenceException message, and the grid still holds only "test".